Converting a boolean to long or short with this type converter gives back a boxed int rather than the type that was asked for. Callers that unbox or cast to the requested type then fail. The result should always be boxed as the exact integer type requested.

Right now ConvertTo checks whether destinationType is int, long or short, and for all three it returns the expression ((bool) value) ? 1 : 0. That is an int, so it gets boxed as Int32 whatever was requested. The doc comment even states this. Unboxing a boxed Int32 directly as long or short throws, so anyone who trusts the converter to honour destinationType breaks. The char branch above probably isn't affected, since it already produces '1' or '0'.

I'll keep computing the 0/1 int and pass it through Convert.ChangeType with destinationType and the supplied culture. That covers all three types in one line, so I don't need a separate branch for each, and the values 0 and 1 can't overflow short. I'll rewrite the summary to say the result is boxed as the requested type. A test should convert true and false to each of int, long and short, and check both the value and the exact runtime type via GetType().